The master-key enable flow in the business tests only drives the business center view model directly, so nothing verifies that the real Business Tools page works. A broken button, checkbox binding or confirm action could go unnoticed. The test should go through the rendered page the way an admin does, then confirm the member still sees the pending approval.

Right now the test signs in the admin, then calls OpenDialog with BusinessAction.EnableMasterKey, sets Understood, awaits ConfirmDialogAsync, and asserts that DialogError is null and that SelectedGroup's state is MasterKeyState.PendingApproval. That proves the view model logic but skips the component. I'd rather render BusinessToolsComponent with bUnit, using the app's own registrations via CyveZo.App.Windows.Program.AddServices, so the component resolves the same services it uses in production. I keep the admin SignInAsync call but drop its returned view model. The component probably picks up the signed-in session through those shared services, which I still need to confirm. JS interop goes in loose mode so incidental JS calls don't fail the render.

The page loads its data asynchronously, so I wait with WaitForAssertion and a ten-second timeout until "Enable master key" appears. Then I click that button, tick the checkbox under .mkd-check, and press the button in .mkd-actions. Success is the button switching to "Disable master key". That is a coarser check than the explicit PendingApproval state. The member's MyPendingApprovals assertion afterwards still pins down that an approval for "Sales" was actually created. The selectors couple the test to the dialog markup, which is intended. The test project probably needs a bUnit package reference and a reference to the Windows app project, which still needs a look.